Packet classes like MsgSetPower hardcode their message ids (105, 108, 24…) and the 3-byte size-prefix offset as bare numbers. Several packets share an id, and drift or typos go unnoticed. Ids and the prefix offset should come from one named source so the protocol is easier to audit.

Right now MsgSetPower returns 105 from MsgId and starts Parse at a literal offset of 3, with a comment saying that reads land on offsets 4, 8 and 12, the same ones Write uses. Every packet class repeats its own id number, and many also repeat their own 3. Some ids are deliberately shared, such as 106 by the level-up request and result, and 107 and 108 by point-use pairs. That sharing is visible only in doc comments or by comparing literals across files. I'll point MsgId at the named constant on the central id table, global::Nd.Packets.MsgId.SetPower. The global:: qualification is needed because the property itself is named MsgId and would otherwise shadow the type. Parse will start from Wire.PrefixSize instead of 3.

Both lookups must equal the old values, so the result is purely a rename. The same pattern goes across the other packet classes. A test should assert that each packet's MsgId and PrefixSize match the previous numbers, and that Write then Parse round-trips unchanged.